On Android, the InMobi plug-in does not start up correctly: the native side does not receive the app id alongside the debug flag. Also, setting the banner refresh interval never passes the chosen interval, so the setting has no effect. Both values need to reach the native plug-in.

The native helper offers two Call overloads. One takes a method name and a params object array. The other takes a method name, a string signature and a single object argument, and it forwards only that argument. In Init I call _nativeHelper.Call(RM_INIT, appId, debugMode). Because appId is a string, C# picks the three-argument overload: appId is treated as the signature, and only debugMode goes to Java. The comment above the call says appId and debugMode should be boxed into the params array in that order. So I wrap them explicitly in a new object[] to force the params overload. Casting appId to object would also work, but the explicit array reads clearly and matches the comment.

The refresh-interval setter calls RM_SET_BANNER_REFRESH_INTERVAL with no arguments at all. I pass interval. As a single non-string value it lands in the params overload.

A test should check that initialisation logs the native call with both the app id and True. The existing "a(ID, True)" expectation pins this down. It should also check that the refresh call carries the interval value.